In network play, when a player gets the red item, the UI shows that player's name and head icon. If the player's id is in the name table but not among the player controllers, the head-icon lookup throws. The red-holder display should then still work without crashing.

Right now the code sets m_headSprite.spriteName by indexing GetPlayerControl()[id], casting to PlayerController3 and calling GetPlayerInfo(). It does this before the Contains(id) check. The comment above it claims id must be in both hash_PlayerNames and the controller table, but the check that follows shows that isn't guaranteed. When the controller is missing, the lookup probably yields null, the cast gives null, and GetPlayerInfo() throws. That kills the rest of the UI update.

The smallest fix is to move the sprite assignment inside the existing Contains(id) block, next to the ring setup that already relies on the same controller. I'll also drop the misleading comment. I'm not adding a separate null check or a fallback icon here. The open case is a missing controller: the name label still updates and the head sprite object is still activated, but it keeps its previous spriteName, and I should check that this is acceptable. A test should cover an id that has a name but no controller, and confirm there is no exception and the ring is not shown.